The value-converter settings class exposes its options inconsistently. Batch update settings and parameters-as-literals use Get/Set method pairs, but the null-insert behaviour and quote-identifiers options are each read and written through a same-named overloaded pair. Every accessor also carries a SpecialName attribute that does not fit ordinary methods. This makes call sites hard to read and the API awkward to use. All options should read and write the same way, and the public InsertNullBehaviour configuration property should keep working unchanged.

The class has one setter for batch settings and three options with accessors. GetBatchUpdateSettings, GetParametersAsLiterals and SetParametersAsLiterals already follow a Get/Set pattern. NullInsertBehavior and QuoteIdentifiers are each an overload pair where the getter takes no argument and the setter takes the value. A call like QuoteIdentifiers(false) in the constructor reads like a query, not an assignment. Each method is also marked with System.Runtime.CompilerServices.SpecialName. It is unclear why. That attribute tells tools the member name is special, and these are plain methods, not property accessors, so it only adds noise.

I will rename the overload pairs to GetNullInsertBehavior/SetNullInsertBehavior and GetQuoteIdentifiers/SetQuoteIdentifiers. I will drop SpecialName from all eight methods. Turning them into real C# properties is tempting, but GetBatchUpdateSettings is public while its setter is private, and the callers already use method syntax. Keeping the existing Get/Set style is the smallest consistent step. The constructor defaults stay as they are: fresh BatchUpdateSettings, quoting off, literals on, InsertNull.

Renaming breaks every caller. The SQLite configuration's InsertNullBehaviour property needs its getter and setter switched to the new names. The cast between the public and internal enums stays by value. Other callers of QuoteIdentifiers probably exist and need a project-wide search. A test should check the constructor defaults and round-trip each InsertNullBehaviour value through the configuration property.